Deleting rows through a view does the opposite of what it should. Business tables lose their rows permanently, while non-business tables only get marked as deleted. Business rows should be soft-deleted, so they stay recoverable and keep deleter and time, and non-business rows should be physically removed.

In the delete path I load the view, then its DataTableDefinition, and branch on IsBusinessTable. Right now a business table goes to _businessDataRepository.Delete, which does a physical DELETE by Id. Everything else goes through the soft-delete branch, which sets DeletionTime (and probably IsDeleted and the deleter) and calls Update. The comments match that inverted behaviour, so this is a flipped condition, not a missing feature. The fix is to negate the check and swap the comments. Rewriting the branches would bring no benefit.

The repository's Delete builds an IN list, so an empty ids list would produce invalid SQL on the physical path. It needs an early return of 0. The tests in BusinessDataTests need their expectations reversed. ViewSaveAsync deleting a business row should leave it in place with IsDeleted true, the current user as deleter and a non-null DeletionTime. DeleteAsync on a non-business table should return 1 and leave the table empty.